In GetNearestEnemySubDepth, the local variable that holds the player vessel's position is named tempTransform. That is misleading, because it holds a Vector3 position and not a Transform. It should get a name that says what it holds, with no change in behaviour.

GetNearestEnemySubDepth reads the active player vessel's transform.position from GameDataManager.playervesselsonlevel at activePlayerSlot. It stores that in a local called tempTransform. It then walks the enemy vessels and, for each submerged one, measures Vector3.Distance from that stored position to the enemy's transform.position, comparing against 500f. The name tempTransform suggests a Transform reference, so a reader could think the value follows the vessel or could call transform members on it. It is actually a copied Vector3 taken once, before the loop. Calling it playerPosition makes both its type and its meaning clear.

This is a pure rename inside the method. The declaration and the one use in the Distance call inside the submerged branch both need updating. I still need to check the rest of the method body for any other reference before renaming. Since the variable is local, nothing outside the method can depend on it. The logic does not change, and any existing behaviour test for the nearest-sub depth result should pass unchanged. A compile is the main check.